The GetPicker overloads accept the same "the selected value is not in the loaded list" check under many different parameter names. These include isCodeNoLongerValidCallback, hasInvalidValue, showPickerWhen, disabledPredicate, nonEditableValueNeedsFetch and warning. Callers should pass this check under one consistent named argument so the intent is obvious and the API stays coherent.

In this file, the call-reason and priority pickers pass a lambda named isCodeNoLongerValidCallback. It is true when obj.ReasonId or obj.PriorityId is set but absent from callReasons or callPriorities. Other field providers pass the same kind of predicate as hasInvalidValue, showPickerWhen, disabledPredicate, nonEditableValueNeedsFetch or warning. The name changes from one caller to the next, and some names, like disabledPredicate or showPickerWhen, describe a behaviour rather than the condition itself. The underlying meaning is always the same: the stored id refers to data missing from the loaded list. I'm settling on isMissingDataCheck for all of them. I'm also moving the display-text argument to key where callers used displayStringFunc or textKey.

The lambdas keep their current logic. Only the argument names change, so behaviour should stay the same, provided the GetPicker signatures are renamed to match. Every caller has to change together, or compilation breaks on the unknown named arguments. I still need to look at the CellProvider picker overloads and any callers I haven't touched. A test should confirm that a null id is not flagged, and that an id missing from the list is flagged.